The event-forwarding methods in the editor control's event sink all follow the same clumsy pattern. Each one stores the result of a parent Raise call in a local `returnEvent` variable and returns it on the next line. This applies to the find dialog, context menu, find/replace, go-to, margin click, print, print preview and caret position handlers. The extra variable adds noise and nothing else. The wrapper methods in the companion control class have the same pattern. The goal is to tidy this into a direct return, so readers can see plainly that each handler's result goes straight back to the editor. Behaviour and comments stay as they are.

Each sink method in this class does two things. It builds a fresh event object, such as `_IPiEditorControlEvents_OnMarginClickedEvent` with row, column and type, or `_IPiEditorControlEvents_OnCaretPosChangedEvent` with row and column. It then calls the matching `parent.RaiseOnOn...` method with `parent` and that object. The bool it gets back goes into a local called `returnEvent`, which is returned on the next line. The local is never read anywhere else, and nothing happens between the assignment and the return, so it adds no meaning.

There is no bug here, only clutter. Across the eight methods the repeated two-line pattern hides the one thing worth seeing: the handler's result is passed back to the editor unchanged. The comments already say this in several places. One says the result "goes back to the editor", and another says the margin result is "returned to the editor unchanged". Code that returns the Raise call directly fits those comments better than code that stops at a temporary first.

I'll make the same change in the control wrapper methods. `Select`, `Find`, `FindNext`, `FindPrevious`, `GetLineText` and `SelectAll` each store an `ocx` result in `retVal` before returning it, so the tidy-up stays consistent across the two files. In the wrapper the `ocx == null` guard that throws `AxHost.InvalidActiveXStateException` stays where it is, and only the tail of each method changes.

I'm deliberately not going further. One option is to factor the sink methods into a shared generic helper that takes the event object and a Raise delegate. That would add a delegate allocation on paths like caret changes, which the comment says fire often. It would also make the methods harder to match against the event interface they implement. Another option is to inline the event construction into the Raise call. That would make the lines long and would make it harder to keep the comments that sit next to the construction, such as the note that a new event object is built on every call so handlers can keep it. Keeping the local `e` and removing only the result temporary gives the smallest readable change.

For edge cases, evaluation order is unchanged. The event object is still built before the Raise call, and the Raise call's return value is still returned as is. No new conversions happen, because the Raise methods already return bool, which matches the sink methods' return type. The methods stay `public virtual` with the same signatures, so any subclass overriding them is unaffected. Exceptions thrown by handlers still propagate in the same way, since there was never a try block around the call.

Because this is a pure refactor, the tests should show that nothing changed. For a few representative methods, a test should check that true and false from a subscribed handler both come back out of the sink method. A good candidate is `OnMarginClicked` with its three arguments. The test should also check that the event object a handler receives carries the row, column or type it was given. For the wrapper, a check that the `ocx` result is returned as is, and that the exception is still thrown when the control is not created, would be enough. It is probably worth searching the project for other `returnEvent` or `retVal` temporaries that were missed.